When the server goes away and a user pulls to refresh the News & events list, the spinner never stops and the list stays stuck showing "(refreshing)". The refresh should end even when no data comes back. The user should still get the usual error alert when opening an article or a menu.

In ListView_Refreshing, the page calls listView.EndRefresh() only inside the branch where a non-null items list comes back. If the fetch returns null, or throws and lands in the catch that reports to Insights, the indicator is never ended. The constructor also dereferences _menu without a null check, even though it comes from item as Menu. I want EndRefresh called whatever the result, and also in the catch, reaching the view through sender as ListView with a null guard. I am making the _menu reads null-tolerant too, so a non-Menu item gives an empty page instead of a crash.

The MenuTests scenario currently locks in the old behaviour by expecting "(refreshing)" after the refresh with the server stopped. It has to expect the opposite. The test should send refresh, then wait up to 15000 ms for the screen to stop containing "(refreshing)", because EndRefresh probably arrives asynchronously after the failed request. After that, the test still checks the error alert on tapping Summer festival and on reopening News & events.